When the session locker has no message sink, repeated invalid field values never lock the session, even after the lockout threshold is reached. Locking should behave the same with or without messages. Lock timers should also release the session at the right moment and not race each other.

Today `_isLocked` is set only inside the `_messages != null && minutes != 0` branch. A locker built without a message sink writes the unlock timestamp but never reports itself as locked. I'll set `_isLocked` whenever `minutes != 0`, before the message branch. I'll do that together with the timestamp writes, `_saveData` and `StartLockTimer`, all under one static `_timerSync` lock. That way an `Elapsed` callback can't clear state halfway through a relock. `_lockTimer_Elapsed` also needs to ignore a sender that is no longer the current `_lockTimer`, because a stale timer would otherwise unlock a fresh lock. `DisposeLockTimer` takes the same lock.

Separately, `timeToUnlock` is computed as `unlockTime - startTime`, which overstates the wait after a restart. It should be `unlockTime - DateTime.Now`. The test should check that attempts before 3 don't throw. From attempt 3 on, `HandleInvalidFieldValue` should probably raise `EVLEVIASessionLockedException`. It should also keep checking the lock minutes per attempt, and that the ninth attempt gives a `DateTime.MaxValue` unlock stamp.